In the bus navigator automation class, the accessors for the main variable and for the value both cast the variable manager into a local called just `obj`. The name says nothing about which interface the cast targets, so the getters and setters are harder to read and review. I want these locals to have descriptive names, with behaviour left exactly as it is.

Both the main-variable property and the value property try an `as` cast of `variableManager`. One casts to `ISupportsMainVariableInternal`, the other to `IValueAccessAsObject`. The result is null-checked, and then the getter reads from it or the setter writes to it. All four blocks call the local `obj`, so a reader has to look back at the cast to know whether it is the main-variable capability or the value-access capability. I am renaming the locals to `mainVariableAccess` and `valueAccess`, which names the role each one plays. I am not switching to pattern matching or inlining with a null-conditional. The task is readability only, and keeping the same `as`-plus-null-check shape keeps the behaviour plainly identical and fits the rest of the file.

Nothing else moves. In the value setter, the `GetVariableInfo` call on `variableManager.MainVariable` still comes before the write, as the existing comment describes. The `OnValueChanged` and `OnEndValueChangeInternal` calls stay in the same order, and a failed cast still leaves the result null or skips the write. The locals are scoped to each accessor, so no other code can depend on their names and no caller changes. No new test is needed. Existing tests of these properties, if any, should pass unchanged.